Several WinForms designer files have had their InitializeComponent code hand-simplified. Colour literals pass bare byte casts to Color.FromArgb, an Anchor assignment drops the enum cast, and a Font constructor passes a plain integer for the character set. None of this changes what the user sees, but it is not the form the Windows Forms designer writes itself. Opening and saving these views in the designer is likely to rewrite those lines and produce noisy, unrelated diffs. These lines should be brought back to the designer's own shape so the designer files stay stable, with no visual or behavioural change.

Right now this view's InitializeComponent sets BackgroundColor and GridColor on both outputsNDataGridView and inputsNDataGridView. It calls Color.FromArgb with three arguments written as ((byte)(225)) or ((byte)(180)). The nameLabel Anchor is written as a bare bitwise OR of AnchorStyles.Top, Left and Right, with no cast around it. All of this compiles and runs correctly. A byte widens to int for the FromArgb(int, int, int) overload, and OR-ing AnchorStyles members already gives an AnchorStyles value. The problem is not behaviour. These expressions are not what the designer's CodeDom serializer emits.

The designer writes colour components as ((int)(((byte)(N)))), wraps flag combinations in an explicit ((System.Windows.Forms.AnchorStyles)(...)) cast, and passes gdiCharSet as ((byte)(N)). Code that was tidied by hand, probably by a cleanup tool or a redundant-cast fix, drifts from that form. The next time someone opens the view in the designer and saves, the serializer probably regenerates these lines in its own style. Unrelated edits then pick up formatting churn. The DateTimeSettingsView Font change I am making alongside this is the same kind of drift, and further designer files likely need the same treatment.

I could leave the simplified form and let the designer rewrite it whenever it gets to it. That only spreads the noise across future unrelated changes, which is the thing I want to avoid. I could also change the serializer output or reformat everything by hand to my own style, but I don't control the serializer and it will win anyway. Matching the serializer's exact text is the only choice that stays stable. The extra parentheses and casts look redundant, but that shape is the point. Where a redundant-cast analyzer or code cleanup stripped them, that rule probably needs excluding for designer files. Whether an editorconfig setting or generated-code marker is already in place still needs a look. Otherwise the same cleanup will undo this again.

Semantics have to stay identical, so I need to confirm each rewrite. The int-over-byte casts give the same int values, 225 and 180, so the grids keep the same background and grid colours. The AnchorStyles cast is an identity conversion on a value that is already AnchorStyles, so nameLabel still anchors Top, Left and Right. For the Font, a constant 204 already converts implicitly to byte for the gdiCharSet parameter, so the explicit byte cast picks the same overload and value. Nothing else in these blocks changes. Location, Margin, Dock, SetColumnSpan and the column lists stay as they are.

I also need to match the designer's layout closely enough that it doesn't reflow the text. That includes the line break before the second OR operand, the trailing space the serializer leaves after the first operand line, and the nesting of parentheses. If the text differs even slightly, the designer may still rewrite it and I gain nothing. The other designer files with the same drift should be handled with the same patterns so the whole project is consistent.

There is no runtime behaviour to test. What matters is that the project still builds and that the forms render exactly as before: same colours, same anchoring, same fonts. The practical check is to open each touched view in the designer, make no edit, save, and confirm the file does not change. That pins down that the text now matches the designer's output and will stay put.